Rendering code across the shared library hard-codes opaque white as raw numbers: sometimes 0xffffffff, sometimes 0xFFFFFFFF, sometimes uint.MaxValue. The sprite wipe also compares against an unexplained float literal for "nearly a full circle". This makes intent hard to read and easy to get subtly wrong. The code should say "white" and "just under two pi" by name, with rendering behaviour unchanged.

The wipe drawing code returns early for a zero-size angle. When the angle is at or above 6.282185307132089 it skips the wipe and draws the sprite normally, so no edges show. That literal is roughly 2π minus 0.001, but nobody could tell from reading it. I'll write it as Math.PI * 2.0 - 0.001. Its trailing digits differ slightly from the old literal, but only far below any angle the wipe can tell apart, so the early-out still fires in the same cases. In the same file, the 3D and 2D texture blits pass 0xffffffff as the vertex colour modulate. I'll pass Colours.White there.

The same white value appears in many spellings elsewhere: vertex colours on blit quads, bloom, the skybox, the debug menu text, and the ambient colour in LightManager's no-lighting setup. I'd rather swap them all to the one name than leave a mix. I'm not adding a per-call helper, because every call site already takes a plain uint. The key edge case is Draw3DQuad and Draw3DCube. They compare colour with == to choose between Standard3DUnlit and Font3D, so Colours.White must be a uint constant equal to exactly 0xffffffff. If it isn't, shader selection changes without any warning. I should check its definition before relying on it. A test should pin Colours.White to 0xffffffff and check that the wipe still falls back to a plain sprite just below 2π.